The per-animal performance report (DesempenhoPorAnimal) gives the company and location name of each animal's last movement. It does not say which cost centre that location belongs to. Consumers of the livestock API's performance-by-animal listing need to group and count animals by cost centre. One example is the number of animals per cost centre over a period. Today they cannot do that from the reader's output. The report should give, for each animal, the cost centre linked to the livestock location of its last movement. When no such cost centre exists, it should give an empty value.

The reader builds a lookup of each animal's movement items. It orders them by date and id, and for each one it left-joins the location (local) and its company (empresa). For every animal it takes the last of these movements, as `ultimo`, and copies out NomeDaEmpresa and NomeDoLocal. Nothing relates that location to a cost centre. Cost centres are stored in CentroDeCustoEntity with an Origem string and an IdOrigem. Livestock locations use Origem "Local de pecuária" and IdOrigem set to the location id.

I will add another left join in the same movement query. It goes to CentroDeCustoEntity, filtered to that origin, on the movement's IdLocal, with a cast to int? so the key types match IdOrigem. The projection returns the centre id, or 0 when the join finds nothing. The per-animal output then takes `ultimo?.IdCentroDeCusto ?? 0`, so animals with no movement also get 0. Doing it in the same query avoids a second lookup and keeps the centre tied to exactly the movement already picked as last. One risk: if more than one cost centre points at the same location, the left join duplicates movement rows. I should check whether the data allows that. The result DTO probably needs the new IdCentroDeCusto property, and the service needs to aggregate it into IdsCentrosDeCustos and NumerosDeAnimaisPorCentroDeCusto.

A test should move one animal through two locations in a period, each with its own cost centre. It should then check through the service that only the later location's centre appears, with a count of 1. The summary comment should also mention the cost centre.